In the Personal TAX application, this branch is supposed to take the user one step back through the return forms, but it moves them one step forward. This happens on both the 2013 and the 2017 return screens, and on every navigation path: the main sequence and the two linked sub-sequences. Users who try to go back to correct an earlier entry end up on the next page. The branch should step backward on every path so that going back works as users expect.

In this branch the code works against frmRR2013 or frmRR2017 and checks NoOfLink. For link 1, in the else arm, it reads LinkCount1 into mcount. When NoOfLink is 2 it reads LinkCount2. When it is 0 it reads count. In each case it calls NextInvoke, NextInvokeLink1 or NextInvokeLink2 with mcount, sender and e, clears boolHome, and increments mcount. That is forward navigation. It sits in a branch that should undo a step, so the behaviour is wrong. It looks like a copy of the Next handler where the calls were never swapped.

The forms already have BackInvoke, BackInvokeLink1 and BackInvokeLink2 matching the Next methods, so I will call those and decrement mcount in place of incrementing it. This covers all six spots: three per form. I am not rewriting the Next methods to take a direction, because the Back counterparts already exist and the other forward/back handlers probably use them too. boolHome keeps being cleared after each call; the existing comment says it is cleared after every call made on this form in this branch.

One edge case still needs a look: whether BackInvoke guards against mcount already being at the first page, since this branch adds no bounds check. mcount is a local copy, and the form's own counters are probably updated inside the invoke methods. The local decrement is then only bookkeeping, and it mirrors the old increment. A test should start each form mid-sequence, with NoOfLink at 0, 1 and 2 for both years. It should trigger this branch and check that the previous page is shown, not the next one, and that boolHome ends up false.